The test host's scene builders leave out several parts of the game, so the tests cannot exercise them. The menu's NPC airliner never flies its laps. The flight scene has no city tiles, street tile, terrain pieces or control tower, and its HUD has no tips. There is no device back button in the menu or in pause, and the publishing settings object is missing from the splash scene. I want the scenes built the way the game has them, along with enough physics to land the NPC and fire its triggers. Without that, the menu-life, city and scene-flow tests have nothing to run against.

Right now the menu builder points the camera animation player's spawnPoint01 at the first child of the terminal's spawn points. No NPC aircraft exists, and no path or trigger for one. The flight scene ends at BuildHud, with no city, no terrain and no tower. The host only steps frames. Nothing plays the part of Unity's physics, so a Rigidbody never falls and no trigger ever fires.

The NPC needs what NPCController and TriggerListener expect by name. That means SpawnPoint_1 and SpawnPoint_2, the reference landing and takeoff points, and NPCPath objects for A320 landing and takeoff, each holding WayPoint_n children. It also needs the trigger boxes SpawnPoint_01 through 17, each placed on the spawn point or on a particular waypoint. I lay the paths out as (along runway, left of runway) pairs on a heading of 85.4, and I encode where each trigger sits as short tags such as "L7" or "T12". That keeps the geometry in one table and avoids scattering vectors through the code. BuildTraffic returns SpawnPoint_1, so spawnPoint01 now refers to the place where each lap starts.

For physics I add a public Physics() step that tests call after each frame, instead of building it into Host.Step. That way scenes that don't want it stay untouched. It applies gravity to the NPC when its body is not kinematic, clamps it to y = 0, and reports grounded to the host. It then checks trigger BoxColliders. When the NPC is inside a box, the listener gets "OnTrigger" plus the box name. When the aircraft's "AirplaneColisor" sphere reaches a box, the box gets OnTriggerEnter. The overlap test is the nearest point of an oriented box, taking lossyScale and center into account, measured against the sphere's radius, with the NPC counted as a point. Each box fires once per entry: I keep a set of entered boxes and drop a box from it when nothing overlaps it. Scanning every box each frame costs a lot once the city has a thousand-odd tiles. So when there's no NPC and the sphere hasn't moved or changed, I return early. Because the set and the last sphere are static, Register clears them so that state doesn't leak between tests.

The city goes on the "Ignore Raycast" layer, so the shadow's downward ray passes through the tiles. BuildingCreator gets three materials. StreetCreator gets one street tile near LFPG, at column 12, row 13 of the grid, using the same position formula the city test checks. TerrainStarter gets sixteen placeholders named column x row, at 15000 m spacing, with the row flipped. Each of those pieces also has to exist as a prefab, "TerrainRaw/Mobile/" plus the piece name, registered in Register and holding a Terrain with empty TerrainData.

The rest is smaller wiring. The menu gets a DeviceBackButton set to exit, and pause gets one set to custom that calls enablePause. The HUD gets a typed tip label and a MissionTip that uses the HUD camera, a TextMesh and a bar. Pause gets a mission description label. Splash gets a PublishSettingsController next to the store, and the control tower gets a rotating beacon and a floodlight driven by time of day. Whether each component finds its fields this way is something I still need to check against its code.

Tests should pin down a few things. In the menu, the NPC falls to the ground and the spawn triggers reach TriggerListener one time per entry. In flight, the sphere attaches to the aircraft and only the sphere, not a WheelCollider, starts a tile loading. The splash flow keeps working with the new settings object present.